The hotel UI controller has accumulated small readability problems that make the analytics and tutorial code harder to follow. The click handlers for zoom out, settings and toggling renovations put the UI name in a local called `click` and build the location string with an odd interpolation that embeds the literal "hotel" as an expression. The flag for the rush renovation button has a misspelled, confusing name, and the file imports a JSON namespace it probably no longer uses. Tidy this up so the code reads clearly, with no change to the analytics values sent or to UI behaviour.

Three button handlers follow the same pattern. Each logs `missionType`, `UIAction`, `UIName`, `UILocation` and `UIType` through `m_analyticsService`. The value passed as `UIName` sits in a local named `click`, which describes the action, not the value, and `UILocation` is built as `$"{"hotel"}_{click}"`. That interpolation gives exactly "hotel_" plus the name, so writing it as `$"hotel_{uiName}"` yields the same strings: "hotel_zoomOut", "hotel_settings" and "hotel_toggleRenovations". I rename the local to `uiName` to match the parameter key it feeds. I keep the local rather than inlining the literal twice, because the name then appears only once per handler.

In the intro setup, `tutorialRulehRenovationActive` holds the result of `m_encounterService.IsEncountered("TutorialHotel3")` and is passed to `m_roomUIView.SetRushRenovationActive`. The name looks like a typo of "rush" and has little to do with what it gates. I call it `rushRenovationActive` to match the setter and the comment above it. The logic stays the same. I also drop the `CoreFramework.Json` using, which this file probably no longer needs. I still need to check that nothing here relies on it, since the compiler will tell me if something does. The related hotel files get the same kind of cleanup (member prefixes, unused usings, the `TriggerFloorUnlockBack` casing), so I should search for any caller of the old method name that still needs updating.

No behaviour should change, so the thing to pin down is that each handler still emits identical analytics. A test or a manual check of the logged parameters for each of the three buttons should confirm the `UIName` and `UILocation` values match the previous strings exactly. The rush renovation button should still appear only after "TutorialHotel3" has been encountered.